The host's "click" command only finds menu buttons whose menu is registered on a Canvas object. Menus registered under other objects, or nested ones, can't be clicked. The command should find any currently active menu that has the named button, so scripted UI interaction covers every menu.

Today the "click" handling lists every Canvas with Object.FindObjectsOfType and looks up each canvas's gameObject in Scenes.Menus. That only works if the key a menu was registered under is the Canvas's own GameObject. A menu keyed on a child panel or any other object is never found, so clicking it returns the "skipped" message. It is also a roundabout route. Scenes.Menus already holds every known menu, so I can iterate it directly and keep the entries whose key is activeInHierarchy. FindObjectsOfType probably skips inactive objects already, so filtering on activeInHierarchy keeps the same "active menu" meaning while dropping the Canvas restriction. Because it checks the whole parent chain, a menu inside a disabled parent is also left out.

I also pull the button name into one local, defaulting to "" when no argument is given. The old code looked the name up repeatedly and read words[1] directly. With a missing argument it now just reports skipped with an empty name. Since the key now only has to be a GameObject, other files may be changing what gets registered in Scenes.Menus; that still needs a look. A test should register a menu on a GameObject that carries no Canvas component, click one of its buttons, and confirm the callback runs. It should also confirm that a menu whose GameObject is deactivated gives the skipped reply.